When a response control row is stored with an unset timestamp such as interview_end, reading it back should give null from the table-style lookup and an empty string from the key/value listing. This should not fail or come back as some placeholder date. Callers depend on telling "not yet ended" apart from a real end time.

The store writes response control rows through InsertResponseControl from a Hashtable. It reads them back two ways. GetResponseControlTable gives a keyed lookup, and GetResponseControl gives a sequence of key/value pairs. For a timestamp column like interview_end that was given null at insert, I'm not sure the read path treats the empty value consistently. Converting a stored null into a date could throw, or it could yield a default value. I need to pin the contract down: the table form returns null, and the pair form returns an empty string for that key.

This change only touches this test file, so I'm adding a test and not changing the store. It inserts a row for respondent 103 with state 1 and interview_end null. It then asserts both read shapes, and checks that interview_end appears exactly once in the pair listing. If either assertion fails, the store's conversion code needs a look next.